StrategyService's repository field and constructor parameter are misspelled "strateryItem", which makes the class harder to read and search. The service also carries needless clutter. One throwaway local is assigned only so it can be returned on the next line. Another query variable is set to the repository table and then immediately reassigned. This cleanup belongs to a wider tidy-up of the service layer, where similar misnamed or pointless temporaries appear. I want the names spelled correctly and the redundant locals gone, with every public method behaving exactly as it does now.

The class currently stores its StrategyItem repository in a field called _strateryItemRepository, fed by a constructor parameter strateryItemRepository. The misspelling is repeated in every method that touches the table: delete, get by id, get by ids, the paged listing, insert, update and the public listing. Nothing functional is wrong. But "stratery" will trip anyone grepping for "strategy", and it looks like a different concept. Renaming both the private field and the parameter to the "strategy" spelling is purely internal. The parameter name matters only if something passes it by name. Dependency injection containers normally resolve by type, so this is probably fine, but I should glance at the registration code and any tests that construct the service to be sure.

The second issue is redundant temporaries. The paged method builds a PagedList<StrategyItem> into a variable named news and returns it on the next line. GetAllStrategyPublic declares query1 as the bare Table, then immediately overwrites it with a filtered Table expression. It later materialises the projection into allpage only to return it. I'll collapse these into direct returns and a single declaration of query1 that already carries the LanguageId and Published filter. The first assignment in GetAllStrategyPublic was never used, so dropping it changes nothing. The filtering, the projection into StrategyViewModel, and the descending order on CreatedOnUtc all stay as they are.

I considered going further. The parameters and locals are still called news, newsItem and newsIds, and the paged method has an unused-looking keywork string. Renaming those would widen the scope. The parameter names are part of the interface signature callers might use, and their removal deserves its own look. So I'm keeping this pass to the misspelled repository name and the pointless temporaries, matching what I'm doing in the sibling services. Those include ServiceItem, Constructions, AboutUs, Recruitment, Introduction, Certification, ActivitiesHistory, OrganizationChart, Partner and ProjectsUnderConstruction, which get the same return-directly treatment. The doctor service gets a few misspelled locals renamed as well.

The edge cases are about preserving semantics. Returning new PagedList directly still evaluates the query the same way at construction. Returning query.ToList() still materialises eagerly, so no deferred-execution change leaks to callers. The null checks that throw ArgumentNullException and the zero-id early return are untouched. The event publisher calls still follow each repository delete, insert and update.

There's no new behaviour to test. What matters is that the project compiles with every reference to the old field name replaced, and that existing tests still pass. If there are tests around GetAllStrategyPublic, they should confirm that only published items for the given language come back, mapped to StrategyViewModel. Tests on the paged method should confirm that ordering by CreatedOnUtc descending and paging are unchanged.